When printing fails, for example with a bad printer, the form's page handler stays attached to the shared print document. Later prints from this or other screens can then draw this form's pages again or stack duplicate handlers. The handler should always be detached after the print attempt, whether it succeeds or fails.

Right now the form attaches printDocument1_PrintPage to selfInfo.printDocument1's PrintPage event, calls Print(), and only then removes the handler. printDocument1 belongs to selfInfo and is shared, so the handler is meant to live for exactly one job. If Print() throws, for instance an InvalidPrinterException, which the surrounding catch handles, the removal never runs. The handler stays attached, and every later print on that document also runs this form's drawing code. I'll wrap Print() in try/finally and move the unsubscribe into the finally block. The existing catch blocks keep working because the exception still propagates to them.

I considered checking the handler or unsubscribing before subscribing, but try/finally ties the cleanup to this one call and needs no other state. The same pattern appears in the other forms that use selfInfo.printDocument1, including the landscape one where the page setting also has to be reset, so those get the same treatment. A test should make Print throw, then confirm that PrintPage has no leftover handler and that a later print runs its handler exactly once.